Setting ShouldTagConversations on the tagger model also overwrites the read-only inspector flag. As a result, toggling conversation tagging silently changes how InitialTagActions and CancelDeferredInboxMoveActions behave. ShouldTagConversations should still start from the read-only flag, but changing it should leave that flag alone.

Today the ShouldTagConversations property has no state of its own. Its getter returns readOnlyInspector and its setter assigns readOnlyInspector. The doc comment on that field admits it, saying the field also serves as the backing field of ShouldTagConversations, so setting that property changes how InitialTagActions and CancelDeferredInboxMoveActions behave. So any code that flips conversation tagging also changes whether the inspector counts as read-only, and those two concerns should not be coupled.

I'll add a separate shouldTagConversations field. The constructor will set it from the readOnlyInspector argument, so the property's starting value is the same as before. The property will then read and write only that new field, and readOnlyInspector will be fixed after construction. I'm keeping the same initial value on purpose, so anything that relies on the default still works. I'll also rewrite the comments on the field and the getter so they no longer describe the sharing.

A test should build the model with each value of readOnlyInspector and check the following:
- ShouldTagConversations starts equal to readOnlyInspector.
- After setting ShouldTagConversations to the opposite value, InitialTagActions and CancelDeferredInboxMoveActions still behave as the constructor flag dictates.

Callers that may have depended on the old coupling still need a look.